The routine that updates a numeric parameter value and inserts it when no row matches declares a throwaway temporary just to widen a short value to decimal. It should pass the value straight to the update query. This removes clutter and keeps behaviour identical.

Right now the routine resets AV11GXLvl3 to 0. It then declares a local GXt_decimal1, assigns it the cast of AV8ParValNum to decimal, and passes that local as the first parameter of cursor P000G2 along with A202ParTabla, A203ParParamet and A204ParIndice. The local is used nowhere else, so it adds nothing. I can put the cast inline in the parameter array instead. The value that reaches the Decimal(18,5) parameter stays the same, so 42 is still stored as 42.00000. The comment about widening still applies, and I keep it. Related routines are getting the same tidy-up of single-use temporaries.

Nothing else in this block depends on GXt_decimal1. The status 101 check that decides whether the insert runs is untouched. A test should check two things. First, an existing key gets its numeric value updated with the exact decimal. Second, a missing key still leads to the insert path. A value such as 42 works for both, and zero or a negative short makes a good boundary case.